ObliczOplate on the boiler fee currently returns only the amount of fuel burned in the date range, not a fee. It should return that fuel amount priced at the gas/dust rate for the boiler's fuel type for the year, so the reported charge is an actual money value.

Right now ObliczOplate calls ObliczIloscPaliwa for the range and returns the result unchanged. The doc comment even says it returns the computed quantity of fuel, so a caller asking for the fee gets tonnes instead of a charge. The fee is missing its rate. The boiler already carries RodzajPaliwa, and GazyPyly_Stawka.Znajdz looks up a rate by session, fuel type and year. I will multiply the fuel quantity by that rate.

The year comes from DataOd. A range that spans two years is therefore priced entirely at the starting year's rate. Splitting the range by year would be more precise, but nothing in this code asks for that yet. If no rate exists for that fuel and year, I use 0 rather than throwing, so the fee is 0. I will update the returns comment to say this. A test should save a rate for "wegiel" in 2023, add two burns inside the range, and check the product: 10 units at 10.10 gives 101.0.